In the OpenSees runner's post-processing, several local names contradict what the values are, which makes the code hard to check. The mass-weighted values taken from the response record are called displacements (dispc, dispn), although they are divided by StandardGravity and reported as accelerations in g. The per-mode values passed to ModeResults are called Pf1 and Pf2, which reads like participation factors, but they are effective masses divided by the total mass. Rename them so each name says what the value is. Outputs must not change.

The acceleration loop adds up mass[q] times the recorded response at column coli and at coli + 1. It divides each sum by total, picks which sum belongs to the shaking direction based on dof, and then rotates the pair by c and s. It adds the ground motion from GroundAt unless th.Absolute is set, and divides by StandardGravity. The names dispc and dispn suggest displacements, but the values are accelerations along the two horizontal DOFs. Likewise, ModeResults takes a tuple whose last two fields, Pf1 and Pf2, are divided by totalMass and written out as "effectiveMass" and "effectiveMass2". So those fields are effective masses, and a participation-factor name invites someone to square them or apply them wrongly.

I'll rename only: aDof and aDof2 for the acceleration pair, and EffectiveMass and EffectiveMass2 for the tuple fields, which match the JSON keys they feed. The math, the dof == 1 swap, the rotation signs and the guards for totalMass > 0 and m.Omega > 0 stay exactly as they are. I'm not reordering the arithmetic, because the point is that the results stay identical, down to the bits.

C# tuple element names do not affect conversions, so wherever the mode list is built under the old names it should still compile. I still need to look at that site and rename its fields too so the names agree, and watch for any warning about mismatched tuple names. Existing tests of the JSON acceleration and mode output should pass unchanged. A useful pin is that "effectiveMass" equals the mode's effective mass over totalMass, and that the ax/ay series stay the same for both dof values.